Every document type's constraint check is exposed twice. Each validation class has its own CheckConstraints, and a shared extensions class repeats them as one-line forwarding wrappers, which also forces it to import every document model namespace. The forwarding layer should go, with each document's check callable as an extension straight from its own class and no change to which rules run or what errors they report.

Right now the shared extensions class defines a CheckConstraints extension for each of TcpV, TETDU, DovozDU, DDovozCP, DDovozZNH and the rest. Each one forwards to the matching CZxxxC_Validation.CheckConstraints. DovozDU and DDovozZNH also get a two-object form, where the receiver is only the element and the value passed to the rules is the next argument. I am removing those wrappers and adding `this` to the first parameter of each per-document CheckConstraints, so call sites that use extension syntax still resolve. I will not keep both layers. Two equally specific extensions for the same document type would make `value.CheckConstraints(...)` ambiguous. The two-object DDovozZNH form moves into CZ485C_Validation. The DovozDU one probably moves into CZ385C_Validation in the same way, and that still needs a look.

In the DDovozCP validation, the WarehouseMeasurementUnit (CN0007) and DutyAndTax (CN0006) group checks call CheckConstraints<GoodsShipmentItem>(null, …). The per-document method is not generic, so that explicit type argument will probably stop resolving once the wrappers are gone. I am dropping it. The plain call inside the partial class binds to the static method, and passing null as the value is still fine. I am also giving ValidateBRADATIAConstraint's parentIndex a default of null, as I am doing in the VVyvoz version, so callers can leave it out. A test should pin down that the CN0006 and CN0007 failures are still reported, that extension-style calls compile without ambiguity, and that each document routes to its own rules.